When the game runs under the host, the game reads its own command line and sees the host's arguments as well: the script path and flags such as `--route`, `--seed` and `-customerSupportURL <url>`. A player's command line holds only the program and `-name=value` arguments. Because of this, the desktop redeem code can only be found when `-customersupport=` comes first. The game should see a clean, player-like command line, so that argument order does not matter.

Right now the argument loop in Main picks out the host's own options: `--desktop`, `--seed`, `--route`, the two-part `-name value` build-time flags, and the script path. When it reaches a `-name=value` argument it only does `continue`, on the grounds that the game reads its own command line. The game does that through Environment.GetCommandLineArgs, and that call returns the process's whole argv, host flags included. So `-customerSupportURL <url>` and the rest land in front of the game's parser. The redeem test probably had to put `-customersupport=GIFT42` first for that reason.

I will collect the game's view as I go: argv[0] first, then every `-name=value` argument in the order given. After the loop I assign that array to Environment's private static `s_commandLineArgs` by reflection, before any game code runs. The other way would be to change how the game reads its arguments, but that means editing game code, and reflection on the runtime field keeps the host out of it. The field name depends on the runtime, so it still needs a check on ours; if it differs, GetField returns null and the call fails loudly. The test should pass the redeem code after the host's `-customerSupportURL` pair and still get it redeemed.